A window test that completes a sale fails whenever the terminal's profile store already holds another sale besides the one the test just made. It should check only the sale it created, so that it still passes when other sales are present in the store.

The test finishes a checkout in the window, then opens a PdvStore on the terminal's profile path and asserts that ReadSalesAsync returns exactly one sale, with a total of 5.50 and a single item "Café coado 200ml". That single-sale assumption breaks when the store holds any other sale. Other sales probably get there through fixture seeding, synced data or other flows. Requiring the whole sales list to have one entry is stricter than the test needs.

Rather than clearing the store or matching on total or item name, which could hide a wrong sale, I want to tie the sale to the cash session this terminal opened. I read ReadCashSessionsAsync for terminal.TerminalId and assert it returns a single session. Then I assert exactly one sale carries that session's Id as its CashSessionId. Only the test changes. It still pins the total and item name, and it now also pins that exactly one cash session exists for the terminal.